The daily cash summary report gives wrong account-receipt totals when no specific cash session is chosen, which is session code 0. In that case receipts are matched only by session code, so the chosen bank and date range are ignored. Receipts should be picked the same way as the other entries. With a session selected, use that session. Without one, use receipts from sessions of the selected bank that fall within the chosen dates.

Right now `listaRecebimentos` is filled by filtering `cash_conta_receber_recebimento` on `codi_caixa_diario_controle == codigoControleSelecionado`, with nothing else. When the user picks a specific session that is correct. When `codigoControleSelecionado` is 0, the report is meant to cover a bank over a period, yet the filter matches only receipts whose session code is 0 and never looks at `bancoCaixaSelecionado` or `dataInicial`/`datafinal`. So `RecebtoContaDinheiro`, `RecebtoContaAprazoCredLoja` and the other modality sums do not line up with the rest of the summary.

I keep the session-code filter for the nonzero case and add a branch for 0. The receipt table probably has no bank column of its own, so the bank has to come through the receipt's session. I use an `Any` over `cash_caixa_diario_controle` that matches the session code and `codi_banco_caixa`, and I bound `data_recebimento` inclusively by `dataInicial` and `datafinal`. The `Any` form keeps the filter in one server-side query instead of loading the sessions first. The comment above it needs rewording too.

I still need to check how the entries query treats the end date. If `datafinal` carries no time part, receipts late on the last day could be left out. A test should cover a receipt in a session of another bank, one outside the date range, and one on the boundary dates. It should also confirm that a nonzero code still ignores bank and dates.